When a page is rendered at a high zoom such as 5, the image height is limited to 3072 pixels. Annotations drawn onto that capped image probably do not land where they belong on the page. Marks should keep their page position whatever the zoom, so high-zoom renders and exports match the page.

RenderPage takes the page, a zoom, withAnnotations and an annotationsZoomFactor. A 792-point-high page at zoom 5 would be 3960 pixels high, so the render is limited to 3072. My guess is that the annotation pass still scales by the requested zoom and not by the size the image actually gets. If so, a mark drawn at page coordinates 290,82 lands further down and right than it should, or falls off the image. I could drop the cap, but the cap is there to keep the bitmap a sane size. The better fix is to work out the effective scale from the final image size against the page size, and use that one scale for both the page content and the annotations. At low zoom nothing changes, because that scale equals the zoom.

The existing test already checks the mark at zoom 1 at 290,82, where red outweighs blue. I extend it with a zoom-5 render using annotationsZoomFactor 1. It asserts the height is exactly 3072, scales the same point by 3072/792 and checks that the pixel there is still reddish. Truncating the scaled coordinates to whole pixels should still hit the mark, since a mark has some width. The width probably needs the same scale so the aspect ratio is kept. I should check any other caller that relies on the requested zoom for annotation placement.